When the select-challenges screen is built or rebuilt, the challenge groups can come out wrong or unstable. The screen draws its lists while the view model is already reloading them in the background. The screen should draw a consistent state every time. It should still reload when it first appears or when the golfer returns from elsewhere, and it should not reload when the golfer comes back from the new challenge's detail sheet.

Today OnCreateView has two paths. If there is no view model, it creates one and calls ViewActivated right away. If there is one and no detail sheet was open, it calls ViewActivated. Only after that does it clear detailOpen, call RefreshChallengeGroups and IsBusy(busy). ViewActivated starts a reload that changes the view model's lists in the background, so RefreshChallengeGroups can read them while they are being rewritten. That race is the cause. The side-games screen has the same ordering, including its async creation path, so it needs the same fix.

I will work out whether to reload before touching anything: reload = viewModel == null || !detailOpen. Then I create the view model with ??=, clear detailOpen, draw, set busy, and only then call ViewActivated if needed. Computing the flag first keeps one case intact: a freshly created view model always loads, even if detailOpen happens to be set. For a new view model the first draw is probably empty, and the reload's own updates fill the lists afterwards. The click handler reads the viewModel field when it fires, so creating the view model later in the method does not matter to it.

A test should pin down three things. The lists are drawn before ViewActivated runs. Returning from the detail sheet skips the reload. Creating a new view model always reloads.